In the 智能打新 form, when the service returns a user's existing order, the period label does not show the order's own dates. For an order running 三个月 from 2024/01/05 to 2024/04/04, the label shows a period counted from today instead of the stored start and end dates. The form should show the order's real period next to its chosen duration, so users see what they actually booked. A test should guard this.

When the order response arrives, the form parses startDate and endDate with TryParseExact in the yyyyMMdd format. It writes them into lcPeriods first and only then sets cbeTotalDays.SelectedIndex from the matching entry in periodDays. The combo box's change handler fills lcPeriods with a period based on today, so it overwrites the order's dates whenever the index actually changes. The fix is to move the lcPeriods assignment after the combo box update, with a comment explaining why. I could guard the handler with a flag instead, but reordering keeps the handler unchanged for user-driven changes and is the smallest fix. If totalDays is not in periodDays, the combo keeps its previous choice and the label still shows the order's dates. That stays the same as before.

The test has to pin down the overwrite case. It logs in with a mobile number, opens 智能打新, and checks that a ManageJallazo request for StockSmartIPO goes out. Then it answers with an order: totalDays 90, 20240105 to 20240404, stockFilter 1. It waits until cbeTotalDays reaches index 2, which is probably 三个月, and asserts that lcPeriods reads "2024/01/05-2024/04/04". Because those dates are in the past, a today-based label would fail the test. Global.LoginedMobileNo is restored in a finally block so other tests are not affected.